When the create-work-area wizard reads a connect file, it takes the first absolute URL it finds as the stream URL. A connect file that lists the repository URL before the stream URL therefore makes the wizard use the repository address as the stream. The wizard should find the stream's URL no matter where it appears in the file, so the workspace is created from the right stream.

StreamUrlOfConnectFile loads the connect file with XDocument and gathers every attribute value, then the trimmed text of each leaf element. It returns the first value that Uri.IsWellFormedUriString accepts as absolute. Any absolute URI qualifies, so in a file like <connect><repository url=…/><stream url=…/></connect> the repository's URL wins. Attributes come before texts in the sequence, so order within the file decides only within each group. I will keep the scan and tighten the predicate so the value must also contain "/resource/itemOid/com.ibm.team.scm.Workspace/", which is the form a stream URL takes. I will update the summary comment to say the same.

Picking by element name such as "stream" is an alternative. I think the path test holds up better, because connect files probably don't agree on tag names. If nothing matches, the method returns null as it does today. The test should write a connect file that names the repository first, pass it through RepositoryWorkspaceRuleFile, and assert that the load brings in the stream's files.